The Intercom2N service code carries small redundancies: a verification result goes into a temporary local only to be returned on the next line, and a log message casts an int parameter to int. These should be tidied, together with similar needless casts elsewhere, with no change in behaviour.

In the credential check, the code awaits helper.VerifyCredential(), puts the value in a local called result, and returns that local on the next line. Nothing else uses the local, so I can return the awaited call directly. In LoadUsers the Attempt parameter is already an int, so the (int)Attempt cast inside the interpolated log string does nothing. The formatted text stays the same once the cast goes.

I'm keeping these edits small and leaving the try/catch and ConfigureAwait(false) exactly as they are, so the behaviour can't change. The same kind of cleanup of redundant casts is happening in other files. There it is only valid if the source types already match the targets, so the compiler has to confirm that. No new test is needed. Existing tests of the credential check and the user-loading log output should still pass without changes.